Several public and internal members of the property classes carry no XML documentation, so IntelliSense shows nothing for them and the build may warn about missing comments. Examples are the static parse readers and the suggestion and choice getters. Each should get a short, accurate summary: what the parse methods accept and return on bad input, and what the getters hand back. That way callers do not have to read the implementations.

In this file the string-based properties, StringProperty, DirectoryProperty, StringParsingRuleProperty and StringAutoFillProperty, each have a static parse(string line). Each one delegates to parseLine with a factory that builds the instance from the value and the p[0], p[1] and parseVersion(p[2]) parts. StringAutoFillProperty also reads its suggestions via parseChoices(line). None of these has a summary, and neither does StringAutoFillProperty.getSuggestions, which returns the array the constructor fills, falling back to an empty array when given null. I want a single wording for every parse method across the property files: it reads a line produced by ToString and yields null when the line is malformed. I should confirm that parseLine really returns null on failure rather than throwing before I commit to that sentence. The same pass covers the numeric, bool, object, choice and enum properties and the AProperty base.

No behaviour changes, so there is nothing for a test to pin beyond the build still succeeding. I keep the comments brief and factual rather than restating parameter lists, because the intent is discoverability. Param tags would mostly repeat the obvious names. The getSuggestions text says these are the texts suggested while typing, which matches how the auto-fill property is meant to be used.